Reading a row whose INTEGER column maps to a nullable enum property with Dal.RetrieveList does not give the right result. A stored value should come back as the matching enum member and a NULL as null, so that tier-style columns can be read without hand-written conversion.

The DAL fills entity properties from reader columns by reflection. A SQLite INTEGER column comes back as a long. A property typed Tier? is a Nullable whose underlying type is an enum, so the value has to be unwrapped from Nullable and then converted through the enum. A straight assignment or a Convert.ChangeType to the property type probably fails or throws for that shape. The mapping code needs a look for exactly how it converts today. I want the mapper to take the underlying type of a nullable target, build the enum value from the integer when the target is an enum, and leave the property null when the column is DBNull. It should not treat a NULL as zero.

The test I add uses a throwaway SQLite file through Mono.Data.Sqlite. It creates an account table with an INTEGER Id primary key and a nullable Tier INTEGER column, then inserts one row with 2 and one with NULL. It reads both rows back ordered by Id and checks that the first is Tier.Gold and the second is null. This checks both the enum conversion and the null path. The finally block removes the connection string and deletes the file, as the neighbouring test does.